Tidy up small readability issues in the Window class. In stopWindowOpen, a reset call and the clearing of its reference share one line. The releaseBonusObject doc comment names a bonus type "normal" where it should say "normal_1". Both make the code easy to misread. Behaviour must not change.

In stopWindowOpen, the resident branch calls reset on the Resident component and clears the resident reference on the same line. The lightObj branch does the same with LightObj. Nothing is wrong with how they run, but two statements packed onto one line are easy to skim past. Someone could miss that the reference is cleared after the reset. I'll give each statement its own line. Order stays the same: reset first, then null, each inside its existing null check.

The summary comment on releaseBonusObject says only "normal" and "normal_2" bonus objects are released. The pairing suggests the first type is really "normal_1". I should still check the bonus type enum to confirm before I change the text. The rest of the comment stays as it is, including that other types stay attached and isBonusObjectSet stays true. This is cleanup only, so there is no new behaviour to test. It is enough that existing window open and close flows still reset residents and light objects.